The spawner picks its next spawn interval in two places, the initialisation that fills the hook pool and the reset after each spawn. Both copy spawnIntervalRange into a PascalCase local before sampling it. The copy adds nothing and the name breaks local naming style. I want both places simplified to read the field directly, with behaviour unchanged.

Today, at the end of the setup that fills hookPool, and again after a successful spawn resets timer to zero, the code copies spawnIntervalRange into a local Vector2 named RandomSpawnRange. It then calls Random.Range on that local's x and y. The local is a value-type copy used once, so it buys nothing. Its PascalCase name looks like a type or property, which makes the code harder to read than it needs to be. Passing spawnIntervalRange.x and .y straight to Random.Range gives the same float range and the same result.

I could move the two duplicate lines into a small helper. But the outcome I want is only this cleanup, and both sites are one line each, so inlining keeps the change minimal. Behaviour stays the same, including the inclusive float range, so no test needs to change. An existing spawn-timing test, if there is one, should still pass.